When I delete a node from a line in the map editor and the recordset edit, geometry write or update fails, or an exception is thrown, nothing happens on screen. The node looks deleted but isn't saved. The editor should tell the user the deletion did not take effect.

Right now the delete-node path removes the point from the part in memory and records a Modify in the edit history. It then calls pRecordset.Edit(), SetGeometry(pGeo) and Update() and ignores what each returns. Around all of it is a catch (Exception) with an empty body. So if the dataset refuses the write, or something throws, the user gets no signal at all. The recordset is still closed and disposed and the map refreshed, so it is unclear whether the node was removed.

I'll chain the three calls with && so evaluation stops at the first failure. If the chain fails, a MessageBox says the node was not deleted ("节点没有删除。"). The catch will show ex.Message the same way. This matches the other editing tools being fixed alongside this one. I'm leaving the history record before the write as it is. The close, dispose and refresh after the try block stay unchanged, so cleanup still runs. System.Windows.Forms probably needs importing here if it isn't already. A test should check that a rejected update shows the error and leaves the stored geometry untouched.